Some local variables in the windows controller have names that mislead readers. In the saved-settings loader, the integer compared against the number of languages is called `version`, which suggests a file format version. In the colour-theme parser, the count of themes read from the data asset is called `numberOfTenData`, which says nothing useful. I want names that say what each value holds, so that whoever maintains the loading code next reads it correctly. Behaviour must not change.

When the loader reads the saved-settings data, it reads an int into `version` and compares it with `CS1.myLD.numberLangs`. On a mismatch it only logs "number of Languages not coherent". Calling that value `version` invites someone to treat it as a format version and branch on it, which would be wrong. The comment already says the value only matters for logging, so the name should match what the value is: the saved number of languages. I'll call it `savedNumberLangs`. In the colour-list parsing, the text is split on '\n', and `alllines.Length / (diffCols + 1)` gives how many `ColorList` entries are built. Each one is a theme, so `numberOfThemes` fits. The division and the loop bound stay exactly as they are.

The same kind of cleanup is happening in other scripts: `n` becomes `IsFirst` in Score, `str11` becomes `paddedText` in rtlTextAdjust, and `tgpoEw`/`tampion1` become `offsetX`/`offsetY` in the two adjust classes. So a pure rename is the consistent choice. I won't restructure the reads or add validation here, because the read order of `intReadD` and `boolReadD` defines the save format and must stay identical. Both variables are local, so nothing outside the method depends on them. Still, I'll search the file for any other uses before renaming. A test should confirm that an existing save file loads into the same fields and that the colour asset still produces the same number of `ColorList` entries.